The doc comments on this box-upload wizard page explain its behaviour by pointing to "005's twin" page (its AssetGridView and DefaultComboBox). A reader of this file can't follow that reference. The comments should describe this page's own skip and reload behaviour in terms that make sense from this file alone.

SkipPage returns true when GetOptions().CadOptions is null or has no box page. Its summary says that, but then justifies it by saying the twin AssetGridView skips on Target.HasBoxPage. The Deactivate summary has the same habit. It says the page reloads files and columns from the box on a pool thread, keyed to the upload title's stem, and that the file-name combo is kept. Then it adds parentheticals about how "005's twin" sets the name on entry and keeps its DefaultComboBox. None of that changes what this page does. It only ties the explanation to another page a reader may not know. The cross-reference that does help, that the summary page counts the box page active by the same flag, should stay.

I am only rewording comments, so behaviour stays the same and no test is needed. I'm keeping each statement about this page's own logic and dropping only the comparisons to the twin. I should probably look for other comments in this file that refer to "005's twin" and clean those up the same way.